Every test puts the app's services together by hand. It builds paths from settings, then a lease lock from the machine identity, then each store in turn. That duplicates the production wiring, and the copies can drift from it. Tests should instead get the same assembled, disposable set of services that the app itself uses.

The shared-folder test calls settings.CreatePaths(), builds a LeaseLock from MachineIdentity.Load(paths), and then builds a NoticeStore by hand before it checks that a save to a share that has gone away returns ShareUnavailable. The notice, dashboard, risk, recon and audit tests each repeat a version of this wiring. Any of those copies can differ from how the application really builds its services. I want one place that owns the composition: a Practice built from the settings and a logger. It exposes Paths, Notices, Clients, Returns, Risks, Recon and Audit, and it is disposable, so each test can hold it with a using.

For this test, the important point is that creating the Practice when the folder is missing must not throw. EnsureRoot still has to return false, and Create still has to report ShareUnavailable and not crash. The test should pin down exactly that. Tests that need a second PC, or something else outside the composition, can still build their own LeaseLock or AuditLog from p.Paths. Usings that are no longer needed can go.